The Klasse entry view gives its local variables names that do not say what they hold. The form's validation helper and the save handler both call the class being built from the input fields `Interact`. That reads like an action, not a new Klasse record. Readers have to trace the code to understand it. The variable should get a name that says it is the new Klasse being created, with no change in behaviour.

`ValidateForm` creates a `KlasseModel` and fills `Klasse_Naam` and `Klasse_Omschrijving` from `NaamTextBox` and `klasseTextBox`. It returns it alongside a success flag. The save handler deconstructs that tuple and passes the two fields as `@Klasse_Naam` and `@Klasse_Omschrijving` to `SqliteDataAccess.SaveData` with the insert query. In both places the object is called `Interact`, which says nothing about it. It also uses a capital letter, unlike the other locals. I'll rename it to `newKlasse` in both methods, because it is exactly the record about to be inserted. A rename keeps the edit purely cosmetic. Changing the tuple shape or adding validation would mix a behaviour change into a readability pass.

The declared return type gives the tuple elements no names, and the caller deconstructs by position, so the two methods do not need to use the same name. The SQL parameter names and the dictionary keys do not change. Other views in the project probably have similarly vague names, such as `loadQuery2`, `spel`, `insertdata` used for an update, and `firequery1`. Those are worth renaming in the same pass. A test only needs to confirm that saving a new Klasse still inserts the name and description as before.